The wrapper model classes, such as VvfChangePasswordSpec, compare JSON text case-insensitively in Equals while GetHashCode hashes it case-sensitively. Objects that compare equal can then hash differently, and wrappers whose passwords differ only in letter case count as equal. Equality should respect case and agree with hashing.

Today, Equals(VvfChangePasswordSpec) checks the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but can hash apart, which breaks dictionaries and sets. It also contradicts the base class, which compares passwords case-sensitively. Making the hash case-insensitive instead would restore consistency but keep the wrong semantics. A password is case-significant, so I switch the comparison to StringComparison.Ordinal.

The same pattern repeats across the sibling wrappers, for example SubMeterings and SubMeteringBill. Each gets the same switch, and I drop or trim the comments that describe the old mismatch. Whitespace and key order still make texts unequal, and the null-string throw in GetHashCode is left as is. A test should check that texts differing only in case are unequal, and that identical texts are equal with equal hashes.